In the test scene, the campaign act purchase button sits loose at the root, so tests can buy the next act without going through the map's unlock step. The scene should match the game: unlocking from the campaign, then buying in its payment panel.

The scene builder currently creates BuyCampaignActButton directly, with no parent, next to the against-AI objects. Nothing ties it to the campaign, so a test can click it at any time. In the game, the buy button probably lives inside a payment panel that the map's unlock button opens. Because the scene is flatter than that, tests skip the panel's open and close behaviour. I want the fixture to follow the real hierarchy.

I will add an UnlockActButton under the CampaignManager object, using the Singleplayer.UnlockActButton component. I will then remove the root-level buy button from the scene. I will not keep it in both places: if it stays at the root, the panel path is never exercised. The buy button moves into a closable CampaignActPurchasePaymentPanel prefab under Global_Gameplay_Objects, so it exists only when the panel is spawned. The mode test for act 2 then has to click UnlockActButton and let time run before clicking BuyCampaignActButton. That sequence pins down that the buy button can be reached through the unlock step.